Calls to the translation lookup, Globals.Lang.GetMsg, are cluttered throughout the application. Almost every call passes an explicit empty string array when there is nothing to substitute, or wraps one or two values in a hand-built array when there is. This makes menu, dialog and message-box code harder to read and review, and the style is inconsistent: some places already call GetMsg with just a key. The goal is for every call site to pass the key and any substitution values directly, with translated text and message boxes behaving exactly as they do today.

Right now this form builds its localized strings with calls like GetMsg("error", new string[0]) or GetMsg("msg_24", new string[] { ..., msg }). The same pattern runs through the rename error handler, the part-count dialog results, the menu refresh that sets the texts of mnuOF, mnuOFOuvert, mnuSmsMode and mnuMachineParameter, and the two msg_45 warnings. Elsewhere in the project a few calls already pass only the key, for example GetMsg("error") next to a msg_40 call. So GetMsg probably already takes its substitution values as a params string array, and the explicit arrays are just noise. I still need to confirm the signature before relying on that.

If it is params, removing the array is purely a matter of reading the code, and the compiler builds the same array I am deleting. A call with no extra arguments gets an empty array, and a call with values gets those values in the same order. The other option would be a no-argument overload next to the array version. That adds API surface for no gain, and it could make overload resolution ambiguous. Relying on params keeps a single entry point.

The call sites need care on a few points. For msg_24, the formatted "old => new" string and msg must stay first and second, so the placeholders still line up. For msg_45, both Convert.ToString(version) and sapExeFile are string-typed expressions, so each is wrapped as a one-element array and not taken as the array itself. The risk would be an argument that is literally null or already typed as string[]. I don't see one in this file, but any such case elsewhere needs to be checked. I also need to make sure no overload such as GetMsg(string, object) exists, because a single string argument could bind to it and change behavior without any error.

Two calls keep their odd form deliberately. msg_34 is passed through string.Format with no arguments, and msg_35 is formatted outside GetMsg with fNbPceAvProd.ErrMsg. I am only dropping the empty array inside GetMsg in those calls. I am not moving ErrMsg into GetMsg, because that would route it through whatever substitution GetMsg does instead of string.Format and could change the output if the two use different placeholder rules. The remaining message-box arguments, meaning the icons, buttons, the call to fCurrentMachine.GetStatusLog() after a successful save, and the enabling conditions on the menu items, stay as they are.

The same cleanup applies across the project, not just here. That includes the SMS mode form's Translate method, the MDE graph titles and legend items, the msg_40 error when loading the .ini parameters, and the database-data form title built from headerLabel.Machine.DncDescription, where a multi-line array initializer collapses to one argument. Other files that use the old form should be converted too, so that one style remains.

A test should confirm that, for a handful of keys, GetMsg returns the same text whether it is given an explicit array or the bare arguments. It should cover a key with no placeholders, a key with one substituted value such as msg_45, and a key with two values in order such as msg_24. It should also check the msg_35 path, where the error text is appended through string.Format, so that the message shown is unchanged. A full build without new warnings will show whether any call binds to an unexpected overload.